The footage tab code no longer builds cleanly next to the project's newer files. Calls to Convert and uses of CheckedListBoxItem are ambiguous or bind to the wrong type. Two Velsalor.Controls imports are also no longer wanted here. The footage tab should compile again and keep its behaviour: the playback speed from the speed editor, the image export settings, and the checked list items should all work exactly as before.

Inside namespace Velsalor, the partial class ui_footage calls Convert.ToDouble on m_reditFootageSpeed.EditValue, and Convert.ToInt32 on the export format and range before passing them to config. C# looks up names through the enclosing namespace before it looks at using directives. So if the project now has a Velsalor-level type or namespace called Convert, those calls probably resolve to it instead of System.Convert. I'll write System.Convert everywhere rather than rename the other symbol, since a rename would touch far more code. CheckedListBoxItem probably has a similar clash with the Velsalor.Controls.ImageNavigator and Velsalor.Controls.TrackBar imports. I'll drop those two imports and add an alias inside the namespace that pins the name to DevExpress.XtraEditors.Controls.CheckedListBoxItem. An alias declared there wins over anything imported at file level.

The other partial of ui_footage sets m_playback_speed from the same editor when play starts, so it needs the same System.Convert qualification. Any remaining use of the image navigator or track bar types in this file still needs a check after the imports go. A test should confirm that the project builds, that playback speed comes out the same, and that ExportImageFormat and ExportImageRange store the same integers.